When an EDF recording has leads whose names match no known UID (EOG LOC, EMG Chin, or a lead labelled just Resp), its WinEEG export is corrupted. Those leads read back as other leads, such as the referent or Fp1. Such leads should be dropped from the export, the same way heart leads are, so that the file reads back with only the real scalp leads, each with its own signal.

The EDF importer gives a lead with an unrecognised name a complex (X-kind) UID. When the converter sets up the session, it collects into EmitterChannels every input channel whose type is Eeg or PolySet, and complex leads land there too. It then builds Leads from ExportImportService.GetPolyAndEegChannel, which includes them as well. The writer encodes such a UID as 256 plus its offset. That code reads back as a different, real lead, so the data of Fp1 or the referent gets overwritten or confused.

Heart leads are already kept out of the export, and complex leads need the same treatment. I add a check on UID.IsComplex() in the EmitterChannels filter. I also prune Leads before LimitChannels runs, so the channel count and the limits only ever see exportable leads. A lead whose REF_UID is complex is dropped too. Inventing a code for X leads is not an option, because the format has no place for one.

The test writes an EDF with Fp1, Fp2 and three X-kind leads. It then checks that Fp2 reads back with its own sine. Fp2 is the second lead, so its peak is 200 µV.